The scene that the console harness builds for the game's scripts is missing parts the real game has. On the home screen, the pre-level booster dialog offers no way to reach the booster store. The settings panel has no notifications switch. The map header has no debug controls for zoom limits and texture resolution. The map starts with only two litter items, fewer than can grow back. Scripted sessions should be able to click through all of these by name, exercise the same paths as on a device, and see a map whose litter matches the game's limit.

Right now `Boosters(dialogs)` builds the pre-level dialog with a header, one `Selector` per booster type and the play button, and nothing else. The home screen's booster store is built separately by `BoostersStoreDialog`, but no button in the booster dialog leads to it. The settings panel has the language dropdown and its two option buttons, and nothing for notifications. The map's header has the level label and number and the zoom label, and nothing else. The map objects include one Leaf and one Stick as litter.

For the store button, the booster dialog needs a reference to the main menu view so it can call `OpenBoostersStore`. I'll give `Boosters` an optional `MainMenuUIView` parameter that defaults to null, and pass `controller.MainMenu` from the home-screen setup. Building the dialog inside the main menu would be a larger change. The optional parameter keeps any other caller unchanged. Those callers are probably the level scene, and I still need to check them. For those callers the button is simply not created when `menu` is null, so a script that tries to click it there gets the harness's "no active object or button named" message rather than a crash.

The notifications toggle reads `NotificationsManager.IsActive` for its initial `isOn`, and it does so before the listener is attached. If I attached the listener first, setting the initial value would probably fire `onValueChanged` and flip the stored state during setup. The listener ignores the new value and calls `ChangeState`. That is only correct if `ChangeState` toggles the state, which I believe it does but should confirm. After that, the toggle's visual state and the manager's state stay in step on every click.

The header debug panel goes under its own child, wired into the view's `DebugObject` field. That way the view can show or hide the whole panel, probably depending on a debug setting that I should confirm in the view. Its three buttons call `ToggleZoomLimits`, `IncTextureResolution` and `DecTextureResolution` directly. For the litter, I'll add a second Leaf, a second Stick and a third Leaf at unused grid cells. Together with the existing two, that makes five, which I understand to be GarbageAppearance's maximum, and a comment records the reason. I need to check that the new cells don't overlap other map objects or paths.

Tests should cover these cases:
- On the home screen, clicking the store button in the booster dialog opens the booster store.
- Clicking the settings toggle flips `NotificationsManager.IsActive` exactly once per click.
- Building the settings panel does not change the stored notification state.
- The map starts with five litter objects.
- Each debug button reaches its view method.